Two helper names in the ProjectViewModel code are misleading. The logging helper named for sample removals is also used for timepoint, project comment and screening logs. The timepoint check named for removal also guards editing and adding samples. Rename both so their names match what they do, without changing behaviour.

Right now `TraceSampleRemovalsLog` only forwards to `_traceLogService.AddLog(log, ProjectSO, logUser)`. Its name suggests it is for sample deletions, but callers pass `TimepointLog`, `ProjectLog` and per-sample logs for timepoint lock/unlock, create, update and delete, for project comments and for screening profile updates. `RemoveTimepointPossibleFromTimepoint` returns false only when `IsOpenToEdit` is false. It guards deleting a sample, deleting a timepoint, editing a timepoint and adding samples, so "remove" describes only part of its use. I'll rename them to `AddTraceLog` and `EnsureTimepointIsEditable`. I'm not splitting the helpers per log type, because all of them do the same single call and that would only add duplication.

The class is partial, so every call site in every partial file has to change at once or it won't compile. After that, a search for the old names should turn up nothing. The method bodies stay the same. Tests should still show three things: a locked timepoint blocks delete and edit before any dialog opens, a cancelled sample deletion writes no log, and each action records the same `LogAction` as before.